The toast-building helpers in the notification code still use Hungarian-style names: `objToastXml` as a local and as a by-reference parameter, and `strFormat` and `objArgsDict` as parameters of the placeholder formatter. The rest of the codebase has moved to plain descriptive camelCase, so these stand out and make the toast code harder to read and review. Please rename them to match the prevailing style. The generated toast XML, the placeholder substitution and the escaping must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today `LoadToastXML` creates an `XmlDocument` in a local named `objToastXml`. If `alertinfo` is not blank and `alert` is not null, it reads the template contents into `xmlcontents`, loads them through `ApplyFormat` with the alert's title and message, and returns the document. `LoadControlsToastXML` takes the same document by `ref` under the same `obj` prefix. It appends an attribution text node when `HasMoreInfo` is set. When `SupportHideMessage` is set, it builds a selection input with two choices, inserts it before the first child of `/toast/actions`, and adjusts the first action element. When `EnableOKButton` is false, it removes that action node. `ToastFormat(strFormat, objArgsDict)` replaces `${Name}` placeholders using a regex, escapes each looked-up value, and falls back to the literal "null".

Nothing here is broken. The need is consistency: the type prefixes `obj` and `str` add noise and do not match the style used elsewhere. The fix is a pure rename. `objToastXml` becomes `toastXml` in both methods, and the formatter's parameters become `format` and `args`. I am deliberately not taking the chance to restructure anything. I won't drop the needless `ref` on `LoadControlsToastXML`, won't pull the compiled `Regex` out into a static field, and won't touch `ApplyFormat` or the exception handling. Those would be behavioural or structural changes that deserve their own review, and mixing them into a naming cleanup would hide what actually changed.

Because `toastXml` in `LoadControlsToastXML` is a parameter, renaming it can affect callers. C# binds `ref` arguments by position, so call sites keep working unless one uses a named argument. I should search for `objToastXml:`, `strFormat:` and `objArgsDict:` across the project to confirm no caller passes them by name. If one does, that call site needs the same rename or it will stop compiling. Callers of `ToastFormat` probably pass arguments positionally, but I still need to check.

Inside the lambda passed to `argRegex.Replace`, the captured dictionary becomes `args`. I need to make sure that name does not shadow or collide with anything in scope, such as another local called `args` in an enclosing method. It is a static method with only these two parameters and a local `argRegex`, so `args` and `format` are free to use. The `match` lambda parameter is unchanged.

The edge cases stay as they are, and I have to keep them intact. A blank `alertinfo` or a null `alert` still returns an empty `XmlDocument`. The formatter still uses `args?[...]`, which means a null dictionary yields null, and the result then becomes "null" through the `??`. A missing key still throws from the indexer, exactly as before. I am not fixing that here, only noting that it is untouched.

For verification, the build itself is most of the test, since a missed occurrence of `objToastXml` would fail to compile. Beyond that, a test that feeds `ToastFormat` a template with `${Title}` and a value containing `&` or `<` should produce the same escaped output as before the rename. A test with a null dictionary should still produce "null". For the controls method, comparing the produced XML for an alert with `HasMoreInfo`, `SupportHideMessage` and a disabled OK button against the current output would pin down that nothing in the toast structure shifted.